In GetInformationData, the local that receives each device property is called computerVar. The name tells a reader nothing about what it holds. It is reused for the audio codec name, driver version, firmware version and DirectX version shown on the information page, and the name suggests something about the computer rather than a property result. This makes the method harder to read and maintain. The local should get a name that says what it holds. What the page shows and how it behaves should not change.

GetInformationData declares a single object local, initialized to null, and passes it by ref to GlobalClass.GetPropertyValue four times. The calls use "GetAudioCodecName", "GetDriverVer", "GetFirmwareVer" and "GetDirectXVer", each with typeof(String) and "0.0.0.0". After each call the local is cast to String and assigned to m_AudioCodec, m_DriverVer, m_FirmwareVer or m_DirectXVer. The calls run while ptrDevInfo.DeviceState is temporarily set to DEVICE_STATE_ACTIVE. The only problem is the name computerVar, which hides the fact that the variable is just a reusable slot for whichever property was last fetched.

I am renaming it to propertyValue, which matches the GetPropertyValue call it feeds. An alternative would be four separate, specifically named locals, one per property. That adds declarations without making anything clearer, because each value is consumed on the very next line. So I keep the single shared local. Nothing else moves. The null initializer stays, as do the ref passing, the String casts, the saving and restoring of DeviceState, and the m_CPLVer assignment from the executing assembly's version.

This is a local rename, so no other code references the name. Every use inside the method has to change, including the declaration, all four ref arguments and all four casts. Missing one would fail to compile, not misbehave silently. No test is really needed beyond a build. If the information page is tested at all, that test should still see the same four text fields filled from the same property names.